In the right-angle turn test, the stop detection and the 3-second "stopped too long" timer are unreliable. A moving car can read as stopped when its velocity components cancel. After the car moves again, the old countdown can keep running. Stopping should be judged on real speed, and any movement should reset the countdown at once.

Right now FixedUpdate sums vel.x + vel.y + vel.z and rounds the result to one decimal. That is a signed sum, not a speed. A car moving diagonally, say +x and −z, can produce a sum near zero and read as stopped. It would then start the timer while it is moving. The magnitude of the velocity is the right measure. Rounded to one decimal, it reads 0 only below 0.05, which keeps the existing tolerance.

The timer is started with StartCoroutine(Timer(time)). Nothing holds a handle to it, so when movement resumes, the only reset is clearing StartTimer and setting time back to 3. Starting the coroutine by name lets me StopCoroutine("Timer") in the movement branch, and the countdown ends immediately. I prefer that to keeping a Coroutine field, because QuXianXingShi, DingDianTingChe, ReverseParkingTest and BeyondGameArea follow the same pattern and get the same edit. The coroutine takes one argument, so the name form still works. A test should show that diagonal motion is not treated as stopped, and that moving before 3 seconds never fires the penalty.